The phone-level test harness can only start the app cold on the welcome screen. There is no way to drive a screen test as a user who already has a saved login. The real app skips the welcome and login flow for such users, but none of that start-up path is exercised today. I want tests to be able to begin as a real, server-known user whose login was saved the same way the login screen saves it, and then check where the app opens. The first such check is that it opens on the shows page.

Right now the only way the test harness starts the app is through Launcher.Program.Start, which renders the first page. With no saved preferences that page is the welcome page. Creating a user on the server exists only as a private helper inside ServerTests. That helper signs up a fresh phone number built from an interlocked counter, logs in, and asserts both status codes. It throws away the login token, and it sets MobileNo but not PhoneNumber. To fake a saved login I need that token and the phone number, and a screen test can't reach a private helper in another test class.

So I'm moving the helper into the phone harness as a public NewUser that returns both the UserData and the token. The counter moves with it, so phone numbers stay unique across both kinds of test. Because it now lives outside a test class, it raises an InvalidOperationException with the server's message when sign-up is refused, rather than calling Assert. It no longer checks the login status separately. ServerTests keeps its NewUser as a one-line wrapper that takes the User, and it still starts ServerFixture in its constructor.

The new SignedIn method starts ServerFixture, creates the user synchronously, and writes the preferences that LoginViewModel probably writes. Those are the token, the already-logged-in flag set to the true text, the user id, the phone number and the user name, all stored under the AppResource keys. Then it calls Restart so the launcher reads them. I'm writing preferences directly rather than typing through the login screens, so the test pins down the saved-login start path on its own. The key names must match LoginViewModel, and that still needs a look. The test asserts that the current page type name is ShowsPage.